The telegram key for an item's type is named inconsistently across repository items: most use ItemType, while the yarn-type helper uses Element_ItemType. Every slim item should read and write its type under one shared, clearly named key, so items stay consistent and round-trip reliably.

Today the machine item's telegram constructor sets RepositoryItemType to Machine first. It then parses telegram[RepositoryItemProperties.ItemType] into a RepositoryItemType and returns early if the parse fails or the value is not Machine. GetTelegram writes the type under RepositoryMachineProperties.ItemType. So reading and writing go through different property classes, and they probably only match because both resolve to the same key. The yarn-type helper reads Element_ItemType instead, which is one more name for the same idea. I want a single name, RepositoryType, used everywhere. I would rather not keep ItemType as an alias, because that leaves two spellings in circulation. While I'm in there, I'll rename the link's FolderLink key to IsFolderLink so it matches the property it fills.

Every slim item has to move together: machine, needle action, line shape, knitting element, pattern element, arrange element, link and the yarn helper. The properties classes also need the renamed members. One thing still needs a look. If the underlying key text changes, telegrams that were already persisted under the old text would fail to parse and would fall into the early return. Tests should pin down two things. First, GetTelegram fed back into the constructor restores a Machine item with the same Id, ParentId and Name. Second, a telegram whose type is not Machine still returns before anything past the type check is read.